When configuring is disallowed, the two data grids on this control become editable again as soon as the Enabled value is set, or as soon as the user toggles the enabled checkbox. Setting Enabled or clicking the checkbox should not undo the lock. The grids should stay disabled whenever configuring is not allowed, and enabled only when it is.

At present the Enabled setter stores _enabledValue, pushes it to chkEnabled and then runs ExecuteUpdates on the UI thread. ExecuteUpdates forces both zentevikDataGridView1 and zentevikDataGridView2 to Enabled = true. The checkbox change handler does the same after every unsuspended change: it raises EnabledChangedEvent and then sets both grids to true. So whatever state ConfiguringAllowed has put on the grids is overwritten the next time either path runs. That is the bug.

The fix is to set both grids from _configuringAllowed in both places rather than from a hard-coded true, and to update the comments to match. I keep the assignments where they are instead of dropping them, so the grids are still refreshed after these events, just with the correct value. I still need to check that the ConfiguringAllowed setter updates _configuringAllowed before anything reads it. A test should pin down that, with configuring disallowed, setting Enabled to either value and toggling the checkbox both leave the grids disabled, and that with configuring allowed they end up enabled.